Picking a date in the commissioning date box (txtCommDt) should post back only the update panel, not the whole page. The picked date must stay in the box afterwards. The stored vehicle's commissioning date must not change until the form is actually saved.

txtCommDt probably posts back on change, and it needs to sit inside UpdatePanel1 so the postback is asynchronous. I still need to check how the page markup and the code behind handle that postback, so the round trip neither resets the box nor writes to the record. The existing test helpers only do full gets and posts. To imitate what the script manager sends, I need a helper that posts the form fields with ScriptManager1 set to "UpdatePanel1|" plus the source control, __EVENTTARGET and __ASYNCPOST set, and the X-MicrosoftAjax delta header. It then returns the delta text as is.

The test starts from the page's current form fields and sets txtCommDt to 17/01/2027. After the partial post it should check three things. The response carries an updatePanel entry for UpdatePanel1. That panel's markup renders the txtCommDt input with the picked value. ReadVehicle still reports the stored CommDt of 1 April 2021, which shows that picking a date alone saves nothing.